The dog-change setting is not kept across a save and reload: after quitting and starting fresh, the game does not restore it, and tests can leak it from one run to the next. The player's choice should persist like the sound and number options, and each test should start from a clean default.

The shared test base class Play resets global state in GM before each test. It zeroes scores, sets stageChkNum to 1, and clears noAdsChk, soundOnChk, numberOnChk and renewalPopChk. GM.dogChangeChk is not part of that reset, so a value set by one test can survive into the next. DataManager's load path copies save fields back into GM, but dogChangeChk is not restored there yet. I'm wiring the load side to read savedogChangeChk. The save side that writes that field probably also needs a check.

The smallest fix in this file is to add GM.dogChangeChk to the existing chained false assignment, the same way the other boolean flags are handled. Without it, a round-trip test could pass only because the flag stayed true in memory, not because it was loaded. The StartTests save/restore test should set dogChangeChk to true before quitting, call Fresh, and assert that the flag comes back true. That proves the value goes through the saved data and not leftover memory.